The handler for refreshing switch data names its local request and response variables as if it were handling a data harvest. This misleads anyone reading or maintaining it into thinking it does harvesting. The names should describe what the handler really does, which is refreshing switch data points. Its behaviour must stay exactly as it is.

This handler casts messageRequest.Request to AjaxRefreshSwitchDataRequest and builds an AjaxRefreshSwitchDataResponse. It copies RowId across for the client's ajax use, fills SwitchData from _eaWebsiteApp.RefreshDataPoints, and assigns the result to messageResponse.Response. Its locals are called harvestDataRequest and harvestDataResponse, but nothing here harvests anything. The names were probably carried over from a similar harvest handler, and they clash with the types and with the RefreshDataPoints call. I'll rename them to refreshRequest and refreshResponse so they match the types they hold.

This is a rename of locals only. The cast, the RowId hand-off, the argument passed to RefreshDataPoints and the assignment to messageResponse.Response all stay the same. The names are confined to this method, so no other code needs to change. I'll leave the comments alone because none of them mention harvesting. Nothing in behaviour changes, so a test would only need to confirm that RowId and SwitchData still reach the response as before. A clean build is the main check.